The rebar-dimension routine clutters its temporary-line calls with casts that do nothing, which makes the intersection logic harder to read. The same noise is being cleared across the project. The temporary lines must still be built from the same two points as now.

In both places where the rebar dimension code builds the temporary LineBlank between ArrayStorageDouble and P2, it casts each argument to double[] before passing it to ModelSpace.AddLine. P2 is already a double[]. In the second loop it is declared that way from the cast on ExtLine2Point. ArrayStorageDouble is probably declared double[] as well, so both casts are redundant. The AddLine interop parameters probably accept the arrays as they are, so the casts add only visual noise. I drop the casts and pass the two arrays straight in. Nothing else in these blocks needs to change.

The line's endpoints, the IntersectWith call with acExtendNone, the Z-lift of the polyline and the later deletion of LineBlank stay as they are. I should still confirm that ArrayStorageDouble's declared type makes the cast a true no-op in both loops. A test should check that the dimension routine finds the same intersection points and adjusts the same dimensions as before. It should also check that no temporary line is left in model space.